The Feenics data manager stamps soft-deletion timestamps on users, badges and access groups by calling UtcNowForDBInsert through the per-instance cDb object. The other data managers are moving to a single shared source for this UTC "now" value. Feenics deletions should use that same source, so that deleted_at values come from one place across integrations.

Today, when the Feenics deletion handling sees a removed "CardAssignmentInfo", it builds a BadgeData, sets its external_id, stamps deleted_at with cDb.UtcNowForDBInsert and adds it to lstOut. It does the same for a PersonInfo user and an AccessLevelInfo group, but only when personInfo or accesslevelInfo is false. The other managers (Aeos, SiPass, APACS, ProWatch audit, the XPE service host) are switching these stamps to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert. I want this file to match, so that nothing here depends on the cDb instance for a plain timestamp. That probably makes cDb removable or narrower later.

I call the module function by its fully qualified name, as the other managers do, instead of adding an Imports. The calls elsewhere use both the parenthesised and the bare form, so I keep the bare form used in this file. The personInfo and accesslevelInfo guards and the Select Case stay as they are. A test should feed each deletion type and check that deleted_at is set to a current UTC value and that each record reaches lstOut. The module function's result still needs a look to confirm it matches what cDb returned, in both kind and precision.